If the user scans pages and then cancels before recognition has run, the offer to save the scanned pages as a PDF produces nothing, and the scans are silently lost. Cancelling at that point should still save the scanned pages as a PDF.

Right now SaveScannedImages2PDF collects file names from the rects folder. It keeps only names that split into five '_' parts with "wholeMat" as the first part, sorts them, and builds the PDF from what is left. Those whole-page images only exist once recognition has run. If the user cancels earlier, the list ends up empty and the method returns without a message, even though the pages are sitting in CGlobal.TempPathScanned. My fix is that when the filtered list is empty, I take every file in TempPathScanned instead. After recognition the wholeMat images still win, so that behaviour doesn't change.

The scanned files then go through the same sort comparator. That comparator was written for wholeMat names, so I need to check it still orders plain scan file names sensibly and doesn't throw on them. If neither folder has any images, the method still returns silently, and the doc comment should say so. For the test, I'll scan three pages, cancel once btnOK is enabled again, accept the prompts, and assert that pdfinfo reports 3 pages.